On the tablet reading page, tapping the start shadow button does nothing. A tap handler exists, but the button never reacts. Readers need this button to begin shadowing a passage, so tapping it should start shadowing just as it does on the other controls.

The page's generated field setup looks up each named XAML element with FindByName: SpeedSlider, FontSizeControls and the rest. It does not look up StartShadowButton, so that field is never populated from the page. In the code-behind, a TapGestureRecognizer is created and wired to StartShadowButton_Tapped, but it is never attached to any element. The handler therefore can't fire. To fix this, I will resolve StartShadowButton as a Grid with FindByName, placed among the speed-control lookups. I will also add the recognizer to its GestureRecognizers collection.

The cleanup routine clears GestureRecognizers on each button. StartShadowButton needs the same treatment, or repeated setup will probably stack recognizers and fire the handler more than once. The Grid type has to match what the XAML declares, so that still needs a check. A test should confirm two things: one tap calls StartShadowButton_Tapped exactly once, and a full setup/teardown cycle leaves the button with no recognizers.